When the host-add page first loads, it fills three dropdowns: sites, host types and operating systems. Today each dropdown opens and closes its own database connection, so one page load makes three round trips to acquire a connection. This is wasteful, and it puts more load on the connection pool than a simple form needs. All three lists should be filled using a single connection per page load. The page should look and behave exactly as it does now.

Right now BindList takes the combo box, the query and the field names. Inside, it calls OpenConnection itself, wraps that connection in a using block, creates a command, fills a DataTable and binds it. Page_Load calls it three times in a row on a non-postback request, so three connections are opened and disposed one after another. The fix is to lift the connection out: Page_Load opens one connection in a using block around the three calls, and BindList receives it as a parameter and only disposes the command. Since BindList then no longer touches instance state apart from the list it is given, I can make it static, which makes clear that it depends only on its arguments.

I considered caching a connection in a field, but a field would outlive the request scope and make it less clear who is responsible for disposing it, so passing it in is simpler. BindList must stop disposing the connection, or the second call would get a closed connection. I still need to check whether BindList has any other callers in this file that would need a connection supplied. A test should confirm that the three dropdowns still load the same items in the same order and that the connection is closed after Page_Load. The heartbeat dropdowns do not use the database, so they stay outside the using block.